The sign-up test against the local server imitates the registration flow by calling the signup service directly: custom fields, uniqueness, roster creation, field update and welcome letter, each checked one by one. Because it copies what the registration view model does rather than running it, it can pass while the real registration path is broken. The test should drive the actual registration view model end to end. It should check domain rejection, that custom field values entered through controls are saved, that the mailed password works, and that a case-variant username is refused afterwards.

Today ANewUserSignsUpAndSignsInWithTheMailedPassword builds a SignupService and performs, by hand, the steps its comment says RegisterViewModel performs. It fetches the custom user fields for SessionService.PKCourseID, sets strContents on the first field directly and calls CheckUniquenessOf, which returns raw roster IDs and strAllowDomains. It then calls AddNewRoster, UpdateCustomFields and SendWelcomeLetter. The weakness is that the test pins down the services but not the orchestration. If RegisterViewModel skips a step, passes the wrong arguments or reads control values wrongly, this test stays green.

So I construct RegisterViewModel with a SignupService and a ProfileService and go through its own entry points. GetCustomFields loads the fields, and I keep the assertion on the intType sequence 1, 2, 3, 4, 5, 6, 8. To supply a value the way the UI does, I attach a StyledEntry carrying "E-1234" as the first field's MAUIControl and call PopulateStrContentsOfCustomFields. That needs the Aspire.Common.Components import. I don't keep the service-level checks in parallel, because duplicating them adds maintenance without covering anything new.

For uniqueness I use UniqueCheck and assert on Item3 only. An existing email (jane.smith@example.com) must fail. An address whose domain is not in the allowed list (new.person@other.example) must also fail; the old test only inspected strAllowDomains and never checked that the view model actually rejects such a domain. The fresh address must pass. RegisterActual should return the localized "Success" title and a null retry. The old test saw the custom field update only as the returned field-name list. Now I check persistence directly: under a lock on portal.Store I look up the "newperson" user for the fixture's company and read customFields key "1". I'm assuming that key corresponds to the first custom field, which I should confirm against how the fake server stores them.

The sign-in with the mailed password and the GetUser check stay as they are. The final duplicate check moves from AddNewRoster's isExists to UniqueCheck with "NewPerson". That also pins down that username uniqueness is case-insensitive, which is a behaviour worth fixing in place. I should also confirm that the view model's constructor does not need UI state beyond what the test supplies.